The SpawnCheck component stores its state in a private field named "premanent", which is a misspelling of "permanent". It makes the hole-stacking logic harder to read and search for. The field should be spelled correctly everywhere it is used, with behavior left exactly as it is.

SpawnCheck keeps a private bool, premanent, that starts false in Start, flips to true after CountDown waits 0.2 seconds, and gates OnTriggerEnter. While it is false, touching another object tagged "Damage" destroys this hole, so holes do not stack. The summary comment already describes this window, but the field name is misspelled, which looks sloppy and makes searching for "permanent" miss it.

I am renaming the field to permanent in all four places: the declaration, the assignment in Start, the check in OnTriggerEnter, and the assignment at the end of CountDown. Because the field is private, no other class can refer to it. It is not marked SerializeField, so Unity probably has no saved value under the old name to lose. The timing, the tag check and the Destroy call stay the same. No new test is needed beyond confirming the script compiles and a hole spawned on an existing one still removes itself within the first 0.2 seconds.